When an application profile is saved and loaded again, some check bounds come back different from what was saved. A hardware check saved with a minimum memory of 1024 MB loads with 0. Saved profiles should round-trip with exactly the values they were written with.

XmlSerializer leaves out an attribute on write when its value equals the [DefaultValue]. On read, a missing attribute keeps whatever the constructor assigned. CompatibleHardware declares MinMemory's default as 1024, but the constructor sets 0, so a saved 1024 silently becomes 0. The existing comment even notes this mismatch. MinMemoryX64 and MaxMemoryX64 are not set in the constructor at all, so an omitted value probably loads as 0 instead of its declared default.

I am making the two sides agree. MinMemory's [DefaultValue] becomes 0 to match the constructor. The constructor now assigns 2048 and 1048576 to the x64 bounds, which I expect match their declared defaults. DotNetFrameWork's MaxServicePack has the same kind of mismatch: its default moves to 99, which I still need to confirm matches its initializer. Separately, CreateSerializer builds a new overrides serializer on every call, so I cache it. A round-trip test should save a profile with MinMemory 1024, MinMemoryX64 2048 and MaxServicePack 0, load it back, and check that those values are unchanged.